The main menu scene and the in-game pause menu scene each build their own settings page: a volume row with its slider, a language row and a Back button. The two copies can drift apart. Both menus should get an identical settings page defined once, so a future change to it applies to both.

Today the main menu builder under `canvas.transform` and the pause menu builder under `root.transform` repeat the same seven lines. Each creates a "SettingsPage" rect, a "Volume" row with a "settings.volume" label and a "MasterVolume" slider, and a "Language" rect with a `LanguageSelector` whose label is set. Each then adds a Back button wired to the menu's "Back". Only the parent transform differs. Each caller then keeps the page and the slider so it can set `settingsPage` and probably the volume field on its menu.

I am moving this into a `Kit` helper that takes the parent and the menu and returns the page and the slider as a tuple. Returning only the page would force callers to look up the slider by name, which is brittle. `Kit.Slider` is used only for this row, so I fold it into the helper and delete it. I still need to check that nothing else calls `Kit.Slider`. A test should check that both scenes produce the same hierarchy and names as before, and that the returned slider is the one under "Volume/MasterVolume".